Resolving a sync conflict on a course does nothing. The user picks Keep Local or Keep Remote, the dialog closes, and the course still shows as conflicted on the next load. It is never pushed or pulled to settle it. Course conflicts should be resolved the same way file conflicts are. The conflict resolver also has to follow the sync engine and course sync service, which now use a different set of metadata states and entity type names. File conflict decisions must keep working, and a keep-local choice must be recorded as a real decision, not as an idle state.

Today `SyncConflictResolver` loads conflicts by matching `MetadataState.Conflict` on course `Sha256_State` and on file `Sha256_State`, `Name_State` and `FolderId_State`. It dispatches on `SyncEntityType.UserCourse`, `UserFile`, `UserFolder` and `UserSetlist`. For files it writes `Idle` for keep-local, `DirtyRemote` for keep-remote and `DirtyBoth` for a content keep-both, which also makes a renamed local copy. `ResolveCourseConflictAsync` queues an empty lambda on `LocalDBContext.QueueAsync`. That is why course decisions vanish: nothing is ever written.

The sync engine and `UserCourseSyncService` have moved to one state vocabulary: `Clean`, `Dirty`, `Conflict_PendingDecision`, `Conflict_KeepLocal`, `Conflict_KeepRemote` and `Conflict_KeepBoth`. The course push check now treats `Conflict_KeepLocal` as needing a push. The file save path lists the pending state and the decision states as ones it keeps unless the saved hash equals the remote one. The resolver must write exactly those values or the rest of sync won't recognise them. So I map the conflict filters and the "still in conflict" guards to `Conflict_PendingDecision`. Keep-remote becomes `Conflict_KeepRemote`, content keep-both becomes `Conflict_KeepBoth`, and the default becomes `Conflict_KeepLocal` instead of `Idle`. Writing `Idle` for keep-local would record nothing, and the push side could not tell a deliberate keep-local from an untouched record. The entity type cases change to `Course`, `File`, `Folder` and `Setlist`. Folder and setlist still do nothing here. The `Renroza.Core.NtppTab` using looks unused now, but I'll check the build before dropping it.

For courses I follow the file pattern rather than inventing something separate. Inside the queued lambda I load the tracked `UserCourses` row by `UserId` and `CourseId`. If none exists I return quietly, because the course may have been deleted or replaced by a pull since the dialog opened. Courses have no keep-both, since there is no sensible "copy of a course" here. So keep-remote maps to `Conflict_KeepRemote` and every other decision maps to `Conflict_KeepLocal`, the same way name and folder conflicts treat keep-both. The row is tracked rather than `AsNoTracking` so that `SaveChangesAsync` persists the new state.

I write only while `Sha256_State` is still `Conflict_PendingDecision`, as the file branches do. This makes a double resolve harmless. It also keeps a stale dialog from overwriting a state that a sync pass has already moved on, for example to `Clean` after the saved content matched the base.

The content keep-both path for files still builds the local copy with `ClientUserFile.Copy` and `Common.NameCopy_Local`. Only the state it assigns changes. The comparison against `ConflictualMetadata.Sha256` stays, so keep-both on a name or folder conflict still falls through to keep-local.

Tests should pin down several things. Loading conflicts returns only records in `Conflict_PendingDecision`, and folder names are filled only for files whose folder is in conflict. A course resolved with KeepRemote ends in `Conflict_KeepRemote`, and KeepLocal or KeepBoth ends in `Conflict_KeepLocal`. Resolving a course twice leaves the first result. A missing course does not throw and still returns true. A file name or folder KeepLocal gives `Conflict_KeepLocal` and not an idle state. A Sha256 KeepBoth gives `Conflict_KeepBoth` and creates the named copy. I'd also check end to end that a course resolved keep-local is picked up by the course push check.